Dragging to draw a cluster boundary leaks GDI resources, because a new pen is created for every segment and never released, so long sorting sessions degrade. Also, saving wave clusters to ".Sort" can leave stale trailing bytes from a longer earlier file. Saves should contain only the current data.

In the mouse-drag handler, when irefresh is 0, the code calls gCluster.DrawLine with a fresh Pen built from DataAq.ArrayClusterColor[DataAq.PenNumColor] and never disposes it. The handler fires on every move, so pens pile up until the finalizer runs. Caching a pen would mean invalidating it whenever PenNumColor changes, so I'd rather wrap each draw in a using block. That releases the pen at once and keeps the one-line shape. The same drawing pattern appears in other drawing code and probably needs the same treatment there.

The save routine opens ".Sort" with FileMode.OpenOrCreate. If the previous file was longer than what gets written now, the old bytes stay at the end, and a later load can read garbage clusters. FileMode.Create truncates an existing file, which fixes this. The BinaryReader on the same stream still works for any read-back after writing. A test should save a large cluster set and then a smaller one, and check that the file length and reloaded content match only the second save.